A correction document whose positions carry negative amounts leaves no trace in the sales rows of the generated JPK file. Each VAT rate's K_ fields are written only when that rate's net sum is above zero. A credit note at 23% therefore produces a row with no K_19 or K_20. Its negative amounts should appear in the row as they are, so the reported figures match the books. This export and the sibling export, described as variant 3, should behave the same way.

Right now the loop over doc.Positions collects a net sum per rate (exempt, 5%, 8%, 23%), and for the taxed rates also a tax value taken as gross minus net. After that, each rate's fields are added to the row only if its net sum is greater than decimal.Zero. A sum of exactly zero drops the fields, which is fine. A negative sum also drops them, and that is the problem: a correction document with negative quantities loses its K_10, K_15/K_16, K_17/K_18 or K_19/K_20. The same positive-only test is in the variant 3 export, which this code says it follows.

I want to keep leaving out rates a document does not use, so I'm not writing every field on every row. The test becomes "not equal to zero" rather than "greater than zero". Negative sums are then written through decimal.ToString with the invariant culture, which gives a leading minus sign. The comment above the checks needs to say this, and the note in the loop should say "exempt" positions, because those go to K_10.

Both exports need the same condition change so they stay consistent. A test should build a single correction with one 23% position of quantity -1, net 100 and gross 123. It should check that K_19 reads -100 and K_20 reads -23. It should also check that PodatekNalezny in SprzedazCtrl comes to -23, which shows that the control total takes in the negative tax too.